When hidden objects are read back from the edition file, the local that holds each parsed object is named as though it were the parsed IsHidden flag. That misleads anyone reading the load logic. The name should say what the variable actually holds, with no change in behaviour.

In the loading loop, each XML element goes through bool.TryParse on its IsHidden attribute. The result is a HideableBusinessObject built from the element's value and either the parsed flag or null, and that object goes into hiddenObjects. The variable holding it is called isHiddenValue, which reads like the boolean itself. That is confusing because a real isHidden out variable sits in the same expression. I want to rename it to hideableObject so the parsed flag and the constructed object are plainly distinct.

This is a pure rename inside one local scope. The ternary, the null fallback for a missing or unparsable attribute, and the comment about SaveEditionInFile skipping null-state entries all stay as they are. The name is local, so nothing outside this block needs to change. No new test is needed, though existing tests around loading and round-tripping hidden objects should still pass unchanged.